When several threads ask for a logger at the same moment, the cached-logger lookup can race. Two callers may both find no entry and both reconfigure log4net, the dictionary insert can throw on a duplicate key, or the dictionary can be corrupted. Logger retrieval should be safe under concurrent calls, with one initialization per logger id.

The method checks whether `logs` holds an entry for `Helper.GetLoggerId()`. If it does not, it calls `ChangeLogFileName()`, adds `LogManager.GetLogger(t)`, and returns the cached entry. Nothing guards that check-then-add. When two threads miss at once, both reconfigure log4net and both call `Add`, so the second `Add` probably throws on the duplicate key. Even without the throw, concurrent writes to the dictionary can leave it in a bad state.

I'll wrap the check, the `ChangeLogFileName()` call, the `Add`, and the final read in a `lock` on `logs`. That keeps reconfiguration and insertion atomic and also covers the read. A concurrent dictionary would not stop `ChangeLogFileName()` from running twice, so a plain lock fits better. Locking on `logs` only works if nothing else writes to it without the lock, so I still need to check other writers. A test should fire many parallel calls with the same id and assert there is no exception, a single entry, and the same logger instance for every caller.